The fetch test for the GarlaTec data logs only ever downloads every record, passing -1 for both range arguments. So nothing checks that a download starting past the newest record skips that record and stops at the right place. Nothing reads the daily average's minimum series either. The test should cover a ranged download of the data logs. It should also check one value from the daily average's min series, so that a wrong order offset or a wrong series mapping fails.

Today the loop over the log kinds calls each getter with -1, -1 and expects one file per record (kind.size). It then decodes the newest CBMDataLog_ file and expects 42.5 as METER_FLOW. The config logs have no sensible range, so they keep the -1, -1 call. The data logs, whose prefix ends in "_", already need at least two records, which makes a range possible. For them I pass 1 and kind.size. I read the second argument as probably the order to start from, where 0 is the newest. I still need to check the getter to confirm what the third argument means and whether it clips at the end of the log. With that range the download should yield kind.size - 1 files. The newest file on disk is then the second newest record, so its first point becomes 43.0, and the comment has to say so.

The range is the edge case that matters. Starting at order 1 must not drop a record at the other end or write an extra empty one, so asserting the exact file count pins the offset down. I also decode the single CBMDailyAverage_ file and expect its METER_FLOW at offset 2 to be 125.5, which I take to be FlowRateMin from the simulator's min series. That value has to match what the simulator now reports, and I still need to look at that.